The scene table that describes serialized fields cannot say that each entry of a list or array should carry an empty child with a given name. Code that looks for such a child on each entry then finds nothing, so Home's debug clear-times tool cannot be driven. A notation for this is wanted, and its documentation must say what it means.

Today the doc comment on the Class.field table says that a number gives that many entries, each a child named after the field and its index. The class names after the number become the components on each entry, or, for art, a blank placeholder gets that name. Nothing there describes a child object under each entry. Some game code probably looks up a child by name beneath a list entry. The Home debug tools' clear-times rows seem to be one case, since a test taps "ClearTimes0/InputField". With no way to ask for that child, such a lookup comes back empty.

I'd rather not invent a separate key, so I'll let "/Name" sit among the class names that follow the number. That keeps one entry per field and reuses the existing list form. The table parser and the scene builder must also learn to treat a leading slash as a child name instead of a class name, and that code still needs a look. The comment has to say it plainly. A test should pin down that the named child exists under every entry and that a tap path through it reaches the component, as the clear-times step in the debug tools test does.